The fuel-consumption method and current-location settings do not reliably take effect. The code that loads them reads the location preference under a literal key and compares the fuel method against hard-coded strings such as "Slow", "Medium", "Fast", "0x5E", "MAP87" and "0x9D". These can drift from the key and values the preference screen actually stores. The location is also split on "#", while the stored location value probably uses a comma. Whatever the user picks on the settings screen should be applied exactly.

Right now the load routine reads `pref_current_location` by its literal name. It then walks an if/else chain that maps `fuelMethodSetting` to a `FuelConsumptionCalculationMethod` by comparing it with literals. If none of them matches, `fuelCalculationMethod` is left as it was. The location string is split only if it contains "#" and the separator index is greater than 0. The part before the separator becomes `prefix`. A stored value that uses a different separator is never split, so the location is silently ignored.

Other code in the project is moving its keys to `ResourceStrings.Lookup`. Several fragments now use the same lookup ids for the full-screen gauge intent extras, and the activity restore code reads its session, demo and background preferences through that table. I'll do the same here for the location key and for each fuel-method value. That way this reader and the preference definitions share one source instead of duplicating strings that can diverge. I'll switch the location separator to a comma. I still need to check that the preference entry values behind those lookup ids are exactly what the list preference writes.

On edge cases, I'm keeping the `separator > 0` guard, so a value that starts with a comma is still ignored. `IndexOf` splits on the first comma only. An empty setting or an unknown fuel method still leaves the current values untouched. A test should cover four things. Each stored fuel-method value should map to its enum member, including the two fuel-rate ones and MAP87. A value like "x,y" should split so that `prefix` is "x". A value using the old "#" form should no longer be split. An empty location should change nothing.